Binary loading of a saved parameter file currently rebuilds whatever object types the file names. It should accept only the plain table of strings, numbers and bools that the class itself saves. A file holding any other type should not load, so odd or foreign files cannot introduce unexpected objects.

Today the LOAD path creates a BinaryFormatter, bfRead, and calls Deserialize on the stream with no restriction. Any type the stream names gets resolved and built, and the code only looks at the result afterwards. Checking the result's type after Deserialize is too late, because by then the objects already exist. So I want to restrict type resolution itself by giving bfRead a SerializationBinder. Mine accepts only typeof(Hashtable).FullName and throws SerializationException for anything else. I compare only typeName and ignore assemblyName, so a runtime version difference does not matter. Primitive values such as strings, ints and bools are written without a type name, so the binder should not see them. I keep it as a private nested class, since nothing else needs it.

One edge case is a table that holds any non-primitive value, such as a Version. That now makes the whole load fail rather than skipping one entry. That is acceptable, but the failure has to go through the existing error handling, which probably catches it, as it does for a file that is not a table. I should confirm that. The test saves a Version under "m" and reloads it, then asserts that "m" is not present. The existing check with a text file, which expects earlier values such as "s" to survive a failed load, stays as it is.